The game screen never shows real data. Opening it, loading the draw list, refreshing recent results and reprinting all work on freshly created, empty response objects instead of asking the server, so the grids, draw details and timer come up blank. Ticket posting is the one path that talks to the server, and it carries its own copy of the request and error handling. The screen should fetch its game details, draws, recent results and reprint data from the service. After a failed request it should stop quietly without touching a form that has already been closed.

Right now LoadGameDetailsFromServer, LoadAllDrawFromServer and the recent-result loader each start from a new, empty response object and treat it as the server's answer. RePrintAsync does the same with an empty RetailerTicketList_Response and an empty details response. Nothing is fetched, so every grid and label is built from defaults. PostToServer is different: it builds the TicketPost_Request itself, configures an HttpClient, posts, deserializes, and only then does the post-sale work of storing the ticket ID and balance, clearing the entry area and printing.

The service-side methods on this partial class already do the token check, the POST and the error dialog. GetRecentResultList, though, currently pushes its results straight into labels through Invoke and returns nothing. I want each fetch to return its response instead, with null meaning it already failed, showed ErrorMsgBox and closed the form. That keeps the HTTP plumbing in one place and the UI decisions in the form's handlers. It also ends the current split where label updates live inside a service method. I could keep the service methods writing to controls themselves, but then the loaders would have nothing to await on and no way to know whether the form still exists.

So each loader awaits its fetch and returns at once on null. That check matters because the failure path has already disposed the form, and any Invoke after that would throw. For posting and reprinting, the network side belongs to the service. PostToServer becomes a plain handler that receives the request that was sent and the TicketPost_Response, and it runs on the UI thread. RePrintAsync likewise takes the ticket list and details. Its empty-list and null-details guards stay as they are. The printing block keeps its current behaviour, including the draw-name lookup by the returned GameID and the "No printer installed." warning.

On threading, I am not sure every awaited fetch resumes on the UI thread. Callers may start these loaders from a worker. So the control work after each fetch goes through Invoke: FocusQuantity on the first placed item, the grid and draw refreshes, StartDrawTimer and the clear, and RefreshOldResultGrid. Field assignments like _AllDrawData and _OldResultList can stay outside. _LockUI is still cleared last in LoadAllDrawFromServer.

Two smaller fixes ride along. In the balance-check path that shows a dialog, clears Retailer_Data and calls Close and Dispose, the code falls through into the balance refresh afterwards. A return is needed there so nothing runs against a disposed form. The unknown-error dialog in the recent-result loader should use Error_Code_System_Bug instead of Error_Code_UnknownError. That probably matches how the other forms report unexpected exceptions, but it still needs a look across the project. The service file also has to drop its now-unused receipt, barcode and communication usings and switch to the Static namespace. The code that calls the new ticket and reprint handlers needs checking too, to confirm it builds the request the same way as before: FocusOut on each card, empty arrays for null Ang, Dan and Nr, and the Item trimmed at '/'.

A test should pin down a few things. When a fetch returns null, the loader does not touch the form and _LockUI is not cleared. On success, the draw and result grids refresh and the timer starts. A sold ticket sets LastTicketID and the balance and clears the entry area before printing. A reprint with an empty ticket list prints nothing. In the balance-mismatch branch, no code runs after Close and Dispose.